The license status enum has several names for each value: Unlicensed, None, NotFound and Unknown all mean Invalid, and Full, Valid and Licensed mean Activated. When a status is turned into text, such as the agent state's "LicenseStatus" entry or the REST license status, the name that comes out is not predictable. Each status should have exactly one name, so that the text clients read is stable.

Invalid, Trial and Activated in LicenseStatus currently carry several alias members each. Code across the server compares against whichever alias its author liked: the scheduler checks Unlicensed, the storage and management checks use NotFound, CheckLicense on the controller service uses Unknown, and the agent-state builder falls back to None. Because every alias shares a number, these comparisons work. The trouble shows when the value becomes a string. Convert.ToString on an enum with duplicate values returns one of the matching names, and which one is not defined, so the agent's "LicenseStatus" entry and the REST status text can read as an alias instead of "Invalid" or "Activated". Adding one more canonical constant would not fix this. Only removing the aliases makes each value print one way.

I am keeping Invalid, Trial, Activated, Expired and UnsupportedByOSAndOrArchitecture and deleting every alias. Every reference then has to move to the canonical name: the scheduler and storage checks, the management control's switch, the status mapping that returned Full, the mock managers, and the controller tests that expect Unlicensed or Full. The REST test should compare the raw string with "Invalid" rather than parse it back into the enum. In the controller test, I want to check that a registered agent with no license reports the string "Invalid" in its state, and that the controller's own status reads Invalid both before and after activation is attempted. Other callers elsewhere probably still use aliases, and those also need a look.